When a scheduled retrieval run cannot read or save one account's report, nothing tells the user. An exception is swallowed without a trace, and a response that cannot be used is skipped. The status bar then clears as if every account had been retrieved. The status bar should name each account that was not retrieved in the run and give the reason, and this text should stay after the run finishes. Users rely on the status bar to trust the revenue figures, so a silent gap misleads them.

At present the per-account retrieval looks up the registered network, reports "Retrieving(...)", fetches and parses the report, and saves it only when the response passes the check that guards the save. Any exception lands in an empty `catch (Exception)`. A response that fails the check falls through to "Completed (...)" as though it had worked. When the whole run ends, the icon goes idle and the user and activity messages are cleared, so no trace of the failure is left.

I'll keep one string on the director, `FailedNetworks`. I reset it where `Settings.updateTime` is stamped at the start of a run, so earlier failures do not carry over. I append to it in two places: in the catch, using `ex.Message`, and in a new else branch beside the save, using the first entry of `reportResponseList`. After the end-of-run clears, if the string is not empty I set `Status` to "Not retrieved:" followed by the list. Because this comes last, the overall summary replaces the per-account "Completed" text, which the else path still sets. I'm not using a message box, as the mail path does, because these runs probably happen unattended and a modal box would block them.

The account name comes from the registered network row. That lookup can itself throw, so I start `NetworkName` as `NET_ID` and replace it once the row has been read. Each entry begins with a space, which separates several failures and the prefix. A test should run a retrieval with one account served a bad response and check that `Status` starts with "Not retrieved:" and contains that account's name. It should also check that a fully successful run leaves no such text.